The dialogs under DalnoLia.Helper_Dialogs name their private fields inconsistently. In Dlg_SRP_Details, the fields that record where a title bar drag begins end in a trailing underscore, and two of them carry a "mainWindow" prefix, even though they hold this dialog's own position. Other dialogs use different styles again. I want these drag-state fields, and the related locals in the same dialogs, to follow the project's usual camelCase convention with names that say what they hold. Nothing should change in behaviour. This matters because the drag code is nearly the same across several dialogs, and matching names make it easier to read and to keep in step.

In Dlg_SRP_Details, the title bar press handler records three values once: the cursor's screen position from System.Windows.Forms.Control.MousePosition, and the window's current Top and Left. It then attaches topPanel_MouseMove and captures the mouse. The move handler takes the pixel offset from that stored press point and divides it by the DPI scale from VisualTreeHelper.GetDpi. It sets Left from the stored left plus the offset. Top follows the target only while the target stays below WorkArea.Height - 10. When WorkArea.Top is greater than 0 and the target is above WorkArea.Top + 5, Top is pinned to WorkArea.Top + 5. The fields are called lastClickPoint_, mainWindowTop_ and mainWindowLeft_. The trailing underscore does not match the rest of the code, and "mainWindow" is misleading because this is a dialog storing its own position.

I will rename them to lastClickPoint, windowTop and windowLeft. I am keeping lastClickPoint rather than switching to names like pointDown or startTop, which Dlg_Update_Completed will get. That keeps the churn small, and it matches Dlg_Renew_Subscription, which gets the same three names, so those two near-identical dialogs still read alike. Dlg_Update_Completed gets its own cleanup: point_down becomes pointDown, and doubleTop/doubleLeft become startTop/startLeft. That removes names that describe the type instead of the meaning. In the update-check dialog, the locals WhatsNewUrl, reqNode and _WebLangNode become whatsNewUrl, versionNode and webLangNode. There the local used to shadow the WhatsNewUrl property, so the assignment to this.WhatsNewUrl now reads without ambiguity.

Every reference has to move with its declaration: the press handler, both offset calculations, the Left assignment, and both Top clamp checks. A missed use would stop the build, and the compiler would report it. Behaviour must stay identical. The arithmetic, the 10 and 5 margins, and the DPI scaling are untouched. A quick manual check is enough: drag each dialog, confirm it follows the cursor, and confirm it stops near the bottom of the work area. In the update dialog, confirm the What's New page still loads, including when it falls back to the ENG node.